The constructor of the rectangular bar section proxy creates its native object through a `Module1` entry point whose name, `haw`, says nothing about what it does. The same is true of sibling proxies such as round bar, user-defined, round HSS and the general I and U sections. Anyone reading or debugging these constructors has to look up each cryptic call to see what it builds. The native factory calls should carry descriptive names, with behaviour unchanged.

Today `StructuralSectionRectangularBarProxy` forwards its nineteen geometric and section-property doubles to `global::Module1.haw`. It casts the returned pointer to `StructuralSectionGeneralF*` and hands it to the base constructor with `owned: true`. Nothing about the call is wrong except the name. `haw`, `hax`, `hbl`, `hba`, `gzz` and `haa` are opaque, so it is easy to wire a proxy to the wrong factory without noticing. I want each factory named after the section it creates, so this one becomes `CreateStructuralSectionRectangularBar`. The argument list, the cast, the ownership flag and the doc comment stay exactly as they are.

I'm renaming the entry points themselves rather than adding comments or wrapper methods beside the old names, so the names stay the single place a reader looks. The renamed members on `Module1` have to exist with the same signatures. Every other caller of the old names, in files I'm not editing here, needs updating or the build breaks, so I'll search the project for remaining uses of `haw` and its siblings. No runtime behaviour should change. A test should construct a rectangular bar proxy from known values and check that the returned properties match, confirming the renamed call still reaches the right native constructor.